The HLS streamer settings view never detects unsaved local edits: for an HLS streamer, the dirty flag always comes out false, so changes can't be recognised as pending. The view should flag settings as dirty when they differ from what was last applied, or when the module was never applied.

Right now UpdateAreSettingsDirty sets AreLocalSettingsDirty from the streamerModule field's Settings against StreamerModule?.Settings. The comment itself admits those are the same module's settings. So the inequality is always false for an HLS streamer, and the flag is true only when the module is not a Streamer<HLSSettings>. Comparing the edited copy with itself can't detect anything. The right baseline is the version the pipeline last applied. So I'll look up the reference module on pipelineService by streamerModule.ModuleID and compare against its Settings. That lookup probably has to be added or exposed on the pipeline service.

If no reference exists yet, or it isn't an HLS streamer, the null-conditional yields null. The module then counts as dirty, which fits a module that has never been applied. One thing I still need to check is whether HLSSettings overrides equality. If it doesn't, != is a reference comparison, and the pipeline must hold a separate copy rather than the same instance. Tests should cover three cases: editing a setting makes the view dirty, applying clears it, and a module that was never applied reports dirty.